Several local names in the room-navigation and menu handlers of the Pods control say something other than what they hold, which makes shower-order logic hard to follow and easy to break. In the next-room code, a "next shower room" is really a position in the shower order, and a value called "first or default" is a room number. In the previous-room handler, a "room" is a position. A menu handler calls its MenuItem a button, and the show-all handler calls a selected index a pod count. The names should match the values, with behaviour unchanged.

The next-room path calls FindRoomPos(_currentRoom), stores the result in nextShowerRoom, returns early on -1, and uses the value to index _hasShowered. It then increments it, disables NextRoomBtn when it reaches _hasShowered.Length - 1, and finally uses it to index _showerOrder. The value read from _showerOrder is called firstOrDefault and is used as a child index into RoomGridContainer. Two kinds of number are in play: a position in _showerOrder and a room number, which is a grid index. The names suggest the opposite of what each one is.

That confusion is the whole problem. nextShowerRoom reads like a room, but it indexes _hasShowered and _showerOrder as a position. firstOrDefault sounds like a LINQ call that might return a default, but it is a plain array read of a room number. The same applies in PreviousRoomBtn_OnClick, where GetPrevious returns a position that is checked for a negative value, used in _showerOrder[...], and written to _hasShowered. The comment there has to explain that "previousRoom is a position in the order", and that is the sign the name is wrong. I'm renaming to roomPos, nextRoom and previousRoomPos, so the position versus room split shows in the names. The explanatory comment then shrinks to a note that the grid index is the room number stored at that position.

I'm not restructuring anything, such as splitting _currentRoom into separate position and room fields or changing how _currentRoomPos is set. _currentRoom is assigned a position and then a room number in the same method, and the next and previous handlers set _currentRoomPos differently. Those may deserve their own look, but changing them would alter navigation behaviour, and this work is meant to be a pure rename. Each rename replaces every use within its scope, and every comparison, increment and early return keeps its exact form.

The smaller handlers get the same treatment. In the focus-pod handler, the pattern variable for a MenuItem is called btn, so it becomes menuItem. In the show-all handler, the parsed command parameter goes to ShowAllPodData as a selection, so podCount becomes selectedIndex. The Button branch keeps its own btn, which is accurate. A missing or non-numeric parameter still falls back to 0.

Renames in the timer code of the same class go with these. resetWarnings becomes lower camel case, IncrementCircleDegree becomes sweepAngle, timeSpan becomes elapsedTime, and gender becomes podName. The StartTimer parameter rename is the one with reach beyond local scope. Any caller that passes it by name as ResetWarnings: will stop compiling, so I need to search the project for such calls and update them. Positional callers are unaffected. Everything else is method-local and cannot leak.

Since behaviour must not move, tests should pin down what the code already does. Advancing when FindRoomPos returns -1 should leave state alone. A normal advance should mark _hasShowered at the found position, mark the grid at _showerOrder[position + 1] as Showering, and disable NextRoomBtn once position + 1 reaches _hasShowered.Length - 1. Going back should return early on a negative result and otherwise clear _hasShowered at that position and activate the matching grid. ShowAllPodData should receive the parsed parameter, or 0 when it is missing or invalid. A build that passes after the named-argument check is the main guard for the renames themselves.